The robot gun's sweep arc is wrong when the left or right look point sits near the 0/360 boundary. Widening the arc by 45 degrees on each side can push the bounds out of the 0–360 range. The checked arc should always use valid angles so the gun tracks correctly in every facing.

Right now _lookFromCheckAngle comes from determineLookAtAngleTo360AccordingToXWorldAxis on the left look vector. It then has 45 subtracted, and _lookToCheckAngle has 45 added, with no normalisation after either step. If the from angle starts below 45 it goes negative. If the to angle starts above 315 it goes past 360. Whatever compares the robot's current angle against these bounds probably expects values in 0–360, so the arc check fails or inverts for robots facing those directions.

I'm wrapping each bound back into range right after it is widened: add 360 when the from angle drops below zero, and subtract 360 when the to angle exceeds 360. A single add or subtract is enough, since the offset is only 45 and the inputs are already 0–360. A to value of exactly 360 stays as is. After wrapping, from can end up greater than to, so I still need to check that the comparison code handles an arc that crosses zero. A test should cover look points near 0 and near 360 and confirm the bounds stay in range.